The Android USB helper class is hard to read and carries leftovers. The shared manager field has a garbled name, which makes every send, read and detach path look like a typo. GetDeviceList builds a storage path it never uses. The attach handler declares a local permission-action string that hides the class-level one, plus an intent filter that goes nowhere. ReadBuf copies its list into an array by hand. I want this file tidied with no change in behaviour, as part of a wider cleanup of the Droid platform code, so later USB work starts from readable code.

The class keeps a single static USB manager, created once on the application context. Every path but attach goes through it: the detach handling in the broadcast receiver, the command send, and the ReadBuf loop. The field is called m_usgMG. The name reads like a slip of the keyboard, and it appears in eighteen places. I am renaming it to m_usbMgr everywhere it is used. It is private static, so nothing outside the class can refer to it, and the rename changes only spelling.

GetDeviceList begins by building a File named rootDir. It passes ExternalStorageState, which is a state string rather than a directory type, into GetExternalStoragePublicDirectory and appends "test". The variable is never read after that. The method's real work starts at the StorageManager lookup and the reflection over the volume list. I am deleting the rootDir line. Constructing a File object probably has no side effect the rest of the method depends on. Even so, it is worth a quick look that the reflection path behaves the same without it.

In the attach branch of OnReceive there is a local string named ACTION_USB_PERMISSION. It has the same value, "com.android.example.USB_PERMISSION", as the static field of the same name, so it shadows the field for no reason. Next to it, an IntentFilter is built from that local and then never registered or read. I am removing both lines. The PendingIntent.GetBroadcast call then resolves to the static field. Because the two strings are identical, the broadcast that requests permission is unchanged. The alternative was to delete the static field and keep the local, but the field is the class-wide definition, so keeping one source for the action string is better.

In ReadBuf, the accumulator ret_rec becomes received. The ending that allocates an array of ret_rec.Count and calls CopyTo becomes a single received.ToArray(). Both produce a new array holding the same bytes in the same order. I am deliberately leaving the loop itself alone in this pass: the vendor id 1155, the reconnect on each chunk, the 100 ms timeout, the break on -1 or a null connection, and the check against 1024 that runs before appending. Any change to how reading works deserves its own review rather than riding along with a rename.

This cleanup matches work in neighbouring Droid files. There, a misspelled decoder variable is fixed, unused locals are dropped from the BLE callbacks and the file reader, and the bare numeric blend types are replaced by named ImageUtil constants at their call sites. Nothing else has to change for this file. The renamed field is private, and the public IUsb methods (GetDeviceList, the command send, ReadBuf) keep their signatures. I will still search the project for the old field name to confirm nothing reaches it through reflection or partial classes.

Since the goal is zero behaviour change, tests should compare results before and after the cleanup. With a fake or real device of vendor 1155, ReadBuf should return exactly the bytes the bulk reads delivered, in order, apart from a final read dropped by the size check. With no connection it should return an empty array. A send should still report true after a successful transfer. Attaching a device should still fire the permission request using the same action string, and detaching should still close the connection and show the toast. A clean build is also a useful check, because it confirms no reference to the old field name survives.